When an argument inside an instruction is selected, for example a target in MoveL or a variable in an assignment, ModPos and Add Instruction act on that argument instead of on its statement. ModPos should change the whole instruction, for example replacing its tool, and Add Instruction should put the new line below the statement that holds the argument. Today both go wrong.

The method that finds the statement for a selection already works out ObjStmt in its branch for routine-level selections, which is the routine's last statement. That value is then thrown away. On success the method always returns the deepest object at the original position. For a selected argument, the deepest object is the argument, not the statement around it. The ModPos handler also calls Module.GetObject with DestinationOnDeclaration, so it goes to the declaration of the data rather than to the instruction. I will return ObjStmt when it is set, and otherwise fall back to the deepest object at oInfo.Position. On a GeneralException the method still returns the input object. I will also update the doc comment to match.

The ModPos handler should call GetSelectedObjectStatement, so both commands share one lookup and the handler does not use its own GetObject call. Other callers of this method probably need a check, because the routine-level case now returns something different. The tests should cover two things. After tapping pPick and running ModPos, the line should read "MoveL pPick, v200, fine, tool0\WObj:=wTable;". After tapping nCount and running Add Instruction, MoveJ should land between the assignment and ENDWHILE.